On the training schedule screen, the hour slots (panel1 to panel7) never show their icon. A rest slot should show the rest icon, and a slot with a planned session should show the icon for that session's type. Today only the hour header and the text labels appear, so the slots are harder to scan at a glance. Clicks still work, but there is nothing to see. Every slot should display its icon in both the rest case and the planned case. Reloading the day should leave exactly one icon per slot, never zero and never duplicates.

Each slot block on this screen builds its contents the same way. It creates the hour header and labels, adds them to the slot's panel with Controls.Add, and then hooks their Click events to the panel's handler so that a click anywhere in the slot acts like a click on the panel. The picture box is built and has its Click wired to the same handler: picturebox, picturebox1, picturebox10, picturebox15, picturebox20, picturebox30 and picturebox40 for panels 1 to 7. But it is never added to the panel. A control with no parent is never drawn, so the icon is configured and subscribed but has no place on screen. That is the whole bug. The other schedule screen has the same pattern with pct20, so it needs the same fix there.

The fix is to add each picture box to its own panel's Controls in both branches of every slot. One branch is the rest slot with zero rows, where only the header label is added. The other is the planned branch that reads a row and adds the session labels. I will put the add right before the Click wiring, after the labels are already in the panel. Controls added later get a higher index in the collection, so the icon probably ends up behind the labels. That keeps the existing BringToFront calls on label3, label7, label22 and the others meaningful, and the text stays readable on top of the image. I will not reorder or restructure anything. Each slot already has its own block, and collapsing them into a loop is a bigger change than this fix needs.

I also want the add to cost nothing in click behaviour. Adding a control to a panel does not subscribe any handler, so the number of handlers a click runs stays the same. The existing test that checks Abonnes(panel7) equals 1 after a click should keep passing. It is worth running it again to confirm.

Slot 6 leaves its read loop after the first row, so it only ever adds one picture box in the planned branch. Slot 7 sits inside the same deeper nesting. Both get the add inside the same block as their labels, so neither can end up with two icons from one read. The thing I still need to check is what happens when the day changes. If the panels are not cleared before they are refilled, then adding the picture box on every reload would stack icons. The labels would already show the same stacking, though, so this probably is handled where the panels are reset. I will confirm that rather than assume it.

The images themselves come from the ImageLocation each picture box already receives. I am not changing which file is chosen for rest or for each session type. I am only making the box visible.

For the test, I will insert a planned session of type 0 at one hour and leave another hour empty. Then I will move comboBox1 off the day and back so that the slots reload. The test collects the ImageLocation of every PictureBox in a panel. It asserts that panel1 holds exactly the rest icon, images/decor/icones/100.bmp, and that panel3 holds exactly images/decor/icones/0.bmp. Comparing whole lists checks both sides at once: it catches a slot with no icon and also a reload that leaves a duplicate.